The drive setup workspace and the AOI guided setup (145) refer to drive modes by names this enum does not have, such as NotSpecified, InductionOpenLoop, Servo, ClosedLoopVector or AVC. Those names should be accepted and map onto the existing open loop, RFC-A, RFC-S or none modes.

Today the enum, probably DriveModes, holds only OpenLoop, RfcA, RfcS, None and DynamicV2 = 5, plus the aliases RfcInduction, RfcPmac and Unknown. The encoder nameplate asks for "no mode" as NotSpecified. The guided setup names modes by motor control type (induction open loop or sensorless, permanent magnet, servo, high speed, VT, AVC and so on). None of those names resolve here. I extend the existing alias pattern instead of adding new numeric values. That way no caller sees a mode the drive does not have, and the set of distinct values stays the same. The slot and tool-kind enums get the same kind of aliases.

Each name goes to the mode I can justify. Induction open loop and VT map to OpenLoop. Induction sensorless, closed loop vector and AVC1 map to RfcA. The permanent magnet, servo, sensorless control and AVC names map to RfcS. HighSpeed, meaning H300 with no motor control type chosen, maps to None, as do NotSpecified and NoSelection. One edge case: an aliased value's ToString or Enum.GetName may return any of its names, so anything that shows modes by name needs a look. A switch that already lists OpenLoop can't also list VT. Tests should pin each alias to its intended value and check that the number of distinct values is unchanged.